The two-player quest test stops once both players see the reward dialog. It never checks that each player can go through the results screens, end up back in the room's lobby together, and gain job experience. Without that, a broken /quest/reward flow or a failed return to the lobby would go unnoticed.

Today player B's Until polls B's screen through Engine.RunUntil until the screen contains the given text, and the failure message carries the last screen. A's static Until does the same for A. Neither helper does anything while it waits. The results screens need Next tapped an unknown number of times before the lobby appears. So waiting for the lobby text alone would just time out, and a fixed sequence of taps would be fragile.

I'll give both Until helpers an optional tapping suffix, null by default so existing callers don't change. On each poll the helper looks for a screen line that, trimmed, starts with "tap " and ends with the suffix. If it finds one, it taps it, then checks for the text as before. Array.Find only taps the first match per poll, and that's fine because the next poll catches the next Next. B's Screen() can return a non-string, so B keeps that guard. The test should then wait, with a 60-second limit and "/Panel/Next" as the suffix, until each player's lobby lists the other as Player1. After that it asserts that A's CurrentJob.exp, read just before A taps GotoBattle, went up.